When a tracked line is copied to the side, as for a front-page form's path, the shifted segments are not joined at the first corner, so a two-segment walk comes out skewed. The check for whether a new point continues straight also misjudges turns. Both should follow the walk.

In the loop that shifts each segment in `cs` by `movecm`, the previous segment's end and the current segment's start are moved to the crossing of the two shifted lines only when `i > 1`. That skips the corner between the first and second segments. A three-point line has only two segments, so it is never joined at all. The fix is to join from the second segment on (`i > 0`). The `cs[i - 1]` access still holds because `i` starts at 1 there. A test on a three-point copy should pin this down: the last two points keep equal latitudes, so the second segment stays parallel, and the offset sits within a small range.

The straight-on check has two faults. `secAngle` calls `Atan2` with the two points in the same order as `firstAngle`, both measured from `beforeLast`, so the last segment's direction is taken the wrong way round. I make it `Atan2(last, beforeLast)` so both angles describe travel direction. Then a straight continuation gives about 0 and turning back gives about 180. The fold is also wrong: `angle -= 180` turns 350 into 170 instead of 10. Folding with `360 - angle` keeps the range 0 to 180, so the "less than 15 counts as straight" threshold means what it says. The comment needs rewriting to match.